For the MAHA authority, the justification statement only lists the estimate's rows. There is no way to revise a material's market rate parts (basic price, discount, duty, VAT) from that screen and have the new rate reach the rate analysis and the estimate's prices and totals. Users have to patch rates elsewhere and re-post by hand. ITBP branches also need the analysis exported to Excel with quantity and unit together in one cell, as their format expects. Both behaviours need tests so they do not silently regress.

The MAHA justification form is being extended. It gets a materials grid below the item rows, filled from cEstMat.getEstMaterials(0). A save action goes through the modified rows only and calls UpdateMarketRateMaha for each. It then calls UpdateMarketRateinAnal, posts the analysis again through cPostAnalEst.UpdateAnal(false), and re-justifies. The analysis viewer's Excel export also branches on GlobalClass.b21btnITBP to pick xlAnalysisITBP. My part here is the tests in the Esta14.Tests namespace that pin both behaviours end to end.

For MAHA, the fixture has to look like a real MAHA rate book. So I set B to 0 and AgreedPrice to Price on every item. Then I mark item 2.1 as analysed with Price 0, so its price can only come from the analysis. I set GlobalClass.authr to "MAHA" and reset it to empty in a finally block, so other tests are not affected. I open the justification through bJustBlue_Click and edit only M1's VAT to 120 in the bound DataTable, then trigger the save. The assertions I want are these. M1's JustPrice becomes 120. L1 stays at 50, which proves untouched rows are skipped because their RowState is not Modified. EstAnalysis carries 120 for M1. The refreshed dgvJust row for 2.1 shows OriginalPrice 333.5 and OriginalAmount 3335, following 2 × 120 + 50 = 290 plus 15 % CP. That last check matters most: it shows the re-post rebuilt the estimate price, not just the material table.

One edge case is a blank market rate part. The form's num helper turns DBNull into 0, so a blank part should not throw. I am not covering that case here. I also assert that no message box appeared, since the save handler swallows exceptions into MessageBox.Show. Without that check, a failure in UpdateAnal would look like a pass with stale numbers.

For the ITBP export, I open the analysis viewer from the estimate and set M1's PUnit to "cum". I set b21btnITBP only around the tExcel_Click call and clear it in a finally block. Then I look up the active sheet the test kit records and find the row whose column 2 is "M1". On that row I expect "2 cum" in column 7 and "200" in column 8. That pins the combined quantity-and-unit cell and the column that follows it. The existing non-ITBP export path keeps calling xlAnalysis. Whether its column layout needs its own test is worth a look later.